The march entry in the world queue panel shows a countdown, but nothing checks what its name label says. The label should show "Marching" and, in turn, "To (x, y)" with the march's target in view coordinates. That lets players see where a march is heading, and a test should guard it.

The world jobs test already finds the listed march through Game.MyMarchListMgr.GetBattleMarchById. It then pumps the client until the timeLab on QueueTimeMarchInItem matches the smart-format string of targetTime minus curTime. After that it clicks item 151 and waits for the change. The labName label on the same component is never checked, so the label could go blank or show raw land coordinates and the test would still pass.

I'll extend the existing test rather than write a new one, because the march is already set up here. The expected target comes from World.TransformLandToViewUnit on listed.target, since players see view units, not land coordinates. The label probably cycles between its texts, the way the comment's SlotsType row wording suggests. So I pump for "Marching" first and then for "To (x, y)", not for a single fixed value. The checks go before the item click, while the march is still listed.